The payment item status values are referred to by several different names across the cash server services. The "not yet processed" state appears as `Unprocessed` in some places and `NEW` in others, and the deleted state appears as both `Deleted` and `DELETED`. This makes the status checks hard to read and easy to get wrong, because it is unclear whether these names mean the same state. Each status should have one consistently styled name that every service uses. The checks that guard adding and removing preliminary and external payments must keep behaving exactly as they do now.

In this service the guards for adding and removing preliminary payment items, and for adding, removing and silently removing external payment items, all compare `paymentItem.Status` against `PaymentItemStatus.Unprocessed`. When the status does not match, or the preliminary or external flag is wrong, they throw `InvalidOperationException`. Other services reach the same state through `PaymentItemStatus.NEW`, and the deleted state through both `Deleted` and `DELETED`. The enum probably carries these as duplicate or inconsistently cased members, so the same concept has two spellings.

I'm giving the enum one PascalCase member per state: `New` for the unprocessed state and `Removed` for the deleted one. Then I'm updating every reference. I could keep the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove, and callers could drift back to the old spellings. In this file, all five guards switch from `Unprocessed` to `New`. The conditions and exceptions stay the same, and so does the comment saying only unprocessed preliminary payments may be added. The other services need the matching edits: the add-payment check and the "all payments unprocessed" helper use `New`, and the deleted-item filters and the failure cleanup in the processing loop use `Removed`. `WRONG` stays as it is for now. One thing I still need to check is whether the status is persisted or serialized by numeric value or by name. If the numeric values change, or the names are written out somewhere, stored data or external payloads could break.

Tests should confirm the behaviour is unchanged. A preliminary, non-external item with status `New` can be added and removed. An item with any other status is rejected with `InvalidOperationException`. The external add, remove and silent-remove paths accept only `New` external items. A `Removed` item is still skipped by the processing loop and still removed from `Payments` when processing fails.